Menu and mission code is cluttered with casts that do nothing: every lookup into the mission list is wrapped in an explicit cast to Mission, and the menu backdrop alpha wraps an expression that is already a float in another float cast. The noise makes these lines harder to read and review. They should read plainly, with identical behaviour, in this file and wherever the same pattern appears.

In MenuHandler, the backdrop colour is set in two places, at startup and when returning to the main menu, with an alpha of (float)(160f / 255f). Both operands are float literals, so the cast adds nothing. The loop that finds the index of a newly achieved character casts missionData.missions[i] to Mission before reading prizeCharacterName. That cast only matters if missions is an untyped collection. It is probably a generic list of Mission, in which case the cast is dead weight. I need to confirm the declaration before stripping it, because against an ArrayList the plain member access would not compile. I'll strip the casts and leave the logic alone. I considered pulling the repeated backdrop colour into one shared value, but that goes beyond a cast cleanup, so the two assignments stay as they are, just simpler.

The same mission-cast pattern repeats in DebugMenuBehaviour and in several places in ImageAnimation, including flavorText, GetMissionDescription and the missionType checks. Those should be cleaned together for consistency. SocialManager casts score to long when calling Social.ReportScore, and that cast is probably redundant as well, but it needs checking against score's declared type. Nothing should change at runtime: the backdrop alpha stays 160/255, and achieved-character lookup returns the same index. The real test is that the project compiles and the character-selection screen still shows the right names, descriptions and ad/IAP states.